The route integration fixture builds its check tallies from a type named `hv`, a name that says nothing about what it holds. Anyone reading the continuity, guard, text-led or forced-route sections cannot tell what the tally records without looking up the type. Related fixtures have the same problem with other short type names such as `hx`, `ib` and `ll`. I want these tally types to carry descriptive names so the fixture code reads clearly. Their behaviour, check counts and log output must not change.

Right now the integration fixture creates its check tallies from `hv` in several places: the main `checks`, `guardChecks` for the reservation panels, `continuityChecks` for route continuity, and `textChecks` for the caption fixture. The local helper `DevelopmentForceSelectedRoute` also takes `ref hv count`. The comments around these spots describe fairly detailed work: rotated cues, scales, hidden labels, captions over endpoints. The type name gives no hint that it is the tally for main route integration checks. I plan to give it a name that states its purpose, `MainRouteIntegrationChecks`, and update every place that refers to it.

This is only a rename. I'm not adding a wrapper or alias, because then two names would exist for the same thing. The struct or class definition is in another file and needs the same rename there. Any helper that takes it by `ref` also has to match, or the `ref` parameters will fail to compile. The sibling fixtures are getting the same treatment: `hx` becomes `RouteValueContextComparison` and `ib` becomes `RouteImmutableGeometryChecks`. In that comparison code, the cryptic locals such as `ov`, `pSimpleBit` and `oAttempts` also get readable names, and the comment's "bit" is reworded to "selected lane". I should grep for any remaining `hv` references, including ones inside string-based reflection, before I call this done.

Nothing about the logic changes, so the edge cases are the same as before. A good test is to run the development fixtures and confirm that the check counts they return and the values they log are the same as before the rename. The final expected-total checks already pin those counts, so they should catch any accidental change to behaviour.